In the per-tick body update, the local boolean that records whether the world is the Viscerae layer is just called `layer`. That reads like a layer object, not a yes/no answer. It is used again much further down, where it decides whether digestion exposure deals damage. Rename it so that distant use reads clearly. Behaviour must not change.

The method takes the result of `Viscerae.IsLayer(WorldGeneration.world)` and stores it in a bool named `layer`. It uses that bool twice. First it gates the on-layer block, where the meter idles while the body sleeps. Much later it picks between `digestion.Exposure` and `0f` as the digestion argument to `ApplyDamage`. At that second site, `layer ? digestion.Exposure : 0f` reads as if it tests some layer value. The comment above it explains the intent, but the name does not carry it. Calling it `onLayer` makes both uses read as the predicate they are.

This is a pure rename inside one method, so nothing else needs to change. I only need to update both references together so the build still compiles. I will not pull the `IsLayer` call inline at the damage site. Calling it twice could give a different answer if the world changes in between, so I keep it evaluated once. No new test is needed. Existing behaviour around off-layer digestion damage should hold as it is.